The internal class used to hold a denial ready for grouping is named with a misspelling, "GroupabelDenial". Rename it to the correct spelling everywhere it is used, with no change in behaviour. The typo makes the code harder to search and read.

The misspelled class "GroupabelDenial" is an internal type that carries a denial's feature name, vendor, license count and UTC time buckets. It is used in three places. A query projection builds it from denialQuery. FilterDenialsToShow takes and returns a list of it, filtering against the shown features. GroupDenials takes a list of it and totals NumOfLicenses per group key. The name is simply a typo. I want to rename the class itself, which means renaming its file too, and then update every reference, so the project keeps compiling.

Because the class is internal, no outside caller depends on the name, so a plain rename is enough. I see no need for an alias or a compatibility shim. I still need to search the solution for any other mention, such as comments or a test that builds it by name. The logic stays as it is, including the quirks noted in the comments: a null GroupBy throws, and matching is case-sensitive. A build plus the existing denial chart tests should show that the output has not changed.